Printing or saving the transaction report should still work as it does now when other types named `DialogResult` or `Action` become visible in these consultation namespaces. Today the short names can resolve to the wrong type, which breaks the build or quietly breaks the dialog checks.

The print and save handlers show a dialog and return early unless `ShowDialog()` equals `DialogResult.OK`. The comparison goes through `Equals((object)...)`, so the compiler does not check that both sides are the same type. If `DialogResult` binds to some other enum or member that also has an `OK`, the code may still compile. The check would then always be false, and printing and saving would silently do nothing, as if the user had cancelled. The same shadowing risk probably applies to the `Action` cast and `new Action(...)` constructions in the dispatcher calls in sibling consultation files. That is likely why those become `System.Action` alongside the added `System.Collections.Generic` usings.

I'll fully qualify the name as `System.Windows.Forms.DialogResult` at both call sites. A using alias or rearranging usings would also work, but qualifying keeps the fix local and clear, and the code already qualifies `Dispatcher` this way. Behaviour must not change: cancel returns before any printer object is created or any file is truncated, and OK proceeds. A test should cover both outcomes for printing and saving.